Every meter-reading form builds its protocol object with a bare literal 5 as the protocol selector. Nobody can tell from the call that it means SPODES, and a reordering of the protocol list would silently break every form. The call should name the protocol it wants.

In this file, each of the two read routines resets `stop` and then constructs `Protocol.Protocol` with the integer 5. Right after that it copies RS485, MeterNo and PriAddr from the ini settings. The same literal appears in every other form that talks to a meter, and they all mean SPODES. I want the intent visible at the call site. I'm keeping the int constructor and passing `(int)Protocol.Protocol.ProtocolList.SPODES`. That way the constructor signature stays the same and nothing downstream that switches on the integer needs to change. I'm not touching any of the ini reading.

The cast only preserves behaviour if SPODES in `ProtocolList` really has the value 5. I still need to confirm that in the enum before doing this. If it has a different value, these forms would quietly start using another protocol. The replacement has to cover every `new Protocol(5)` in the project, including the form that refers to the type without the namespace qualifier. A useful test is an assertion that `(int)ProtocolList.SPODES == 5`, so that a later reorder of the enum is caught.